Logging calls in the web phone client pass severity levels under a mix of names (WARNING, INFO, ERROR, error, LEVEL_ERROR, CRITICAL, SafeError). These need to match one consistent set of level names so the client builds and its logs are classified the same way everywhere. Separately, an unhandled exception that reaches the main-thread dispatcher is not tied to the app's normal quit path. It should be logged and should then shut the client down in an orderly way. As things stand, a crash there can leave the client half-alive.

Throughout the app's startup and quit code, Logger.Log is called with uppercase level names: WARNING for "Already quitting", "Not started" and the stray UWP process, INFO around waiting for the app service and the shutdown sequence, and ERROR in the quit catch block. Other files each use their own spelling, such as error, LEVEL_ERROR, CRITICAL and SafeError. I am moving every call to one lowercase set: warn, info, err and critical. Some files probably also need a using for Brimerix.Os where the level type is resolved. I still need to check that the level_enum alias and the Brimerix.UiCommon definition actually expose these names. The only mapping that involves a judgment call is SafeError in VerifyMainThread. I map it to err and keep the "[Suppressed]" wording in the message text, so the log still shows that nothing was thrown.

The second need concerns unhandled exceptions. They get logged, but one posted through MainThreadDispatcher should also end the app. Right after LoggerInitializer.Init, I set Singleton<ExceptionHandler>.Instance.QuitApp to a lambda that calls QuitApp(). The placement matters for two reasons. Logging is ready by that point, and the hook is in place before ClassContainer.Register runs, so failures during registration are covered too.

I could have the handler call something like Environment.Exit. I prefer routing through QuitApp because that path does the orderly work. It waits up to 3 seconds for the app service to close, stops _audioStateSender (null-conditional, since early quits happen before it exists), calls Shutdown, and logs any exception as err instead of letting it escape. QuitApp also returns early with "Already quitting" when _quitting or _willQuit is already set. That should keep a burst of exceptions from starting overlapping shutdowns. The lambda probably discards the task QuitApp returns, which is acceptable for a fire-and-forget quit.

A test should post a throwing action through MainThreadDispatcher and check that the exception is logged at critical and that QuitApp runs once. A second exception during that quit should produce its own critical entry and otherwise only the warn-level "Already quitting" entry. The build itself confirms that no old level names remain.